Several files in the Elasticsearch query-parser area, and the mail model code, refer to the localized string class only by its short name `Resources`, and to the field enum only as `PropertyName`. These short names are no longer unambiguous, so the code does not resolve cleanly. Every such reference should clearly point at the project's own localized resources and its own `PropertyName` model. Nothing should change at runtime: aliases such as "date", "from" and "to", the culture-based word lookup, and the error messages should still come from the same resources and behave exactly as before.

In this parser file the short name `Resources` appears in two places. The first is the culture lookup. It builds a `CultureInfo` from the first `|`-separated part of `SearchQueryBuilder.DateDetails` and calls `ResourceManager.GetResourceSet(cultureInfo, true, true)`. It then takes the first string entry whose value matches the typed word, ignoring case. The second is the static alias setup, which registers localized words such as `nickname`, `failed`, `failures`, `date`, `Subject`, `Body`, `agent`, `queue`, `from`, `to`, `cc` and `bcc` against one or more `PropertyName` values. Each of these reads `Resources.<key>` unqualified. That probably only works because a `using` for the `Common.Properties` namespace brings the class into scope.

The cause is name ambiguity. Another type called `Resources` is now probably reachable through the usings in these files, so the short name no longer binds to one class. The same thing is happening with `PropertyName`. Nest very likely has its own type by that name, which is why the sibling files gain explicit `PropertyName` aliases. One of them also gets a `Level` alias.

I could add a `using Resources = ...` alias in each file. The mail model file already has one, though, and it is being dropped in favour of qualifying the name in place. So I will write `Properties.Resources` here too, to keep the approach consistent. The namespace of this file sits under `jaltaRen.MCC.Server.Common`, so `Properties.Resources` resolves through the enclosing namespace to `jaltaRen.MCC.Server.Common.Properties.Resources`. That needs no new directive. It also reads as an obvious reference to the project's resx class and cannot be caught by a later clash on the bare name.

I need to check a few things. No nearer namespace or type named `Properties` should sit under `Elasticsearch`, `Search` or `QueryBuilder`, or the qualified name would bind there instead. The existing `using` of the Properties namespace may become unused in some files; it does no harm, but I should check whether it is now redundant. The voice and contact alias tables need the same qualification, and so do the mail model's `MailDoesNotExist` and `QueueDoesNotExist` messages. Behaviour must not change. The alias dictionary still captures the UI culture current at first use, and a localized word that equals "folder", "owner" or "modified" still fails on `Add`; that failure is still only logged. Nothing in this change touches either behaviour.

The main check is that the solution builds with no ambiguity errors. After that, a test should confirm that parsing `date:`, `from:` and `agent:` under the default culture still maps to `DateReceived`, `From` plus `FromName`, and `LastEmployeeName` plus `LastAgentReporting`. A second test, under a non-default culture, should confirm that the resource-set lookup still translates a localized word back to its key. For the mail model, a test should confirm that a missing draft file still throws with the `MailDoesNotExist` text followed by the path.